The single-line input dialog can show a help topic when the user presses F1, but it always looks that topic up in the application's default help file. Some callers, such as extensions or modules that ship their own documentation, need the F1 help on this dialog to open a topic in a different help file. Today they cannot, so their help either fails or shows the wrong page. Callers should be able to name a help file along with the topic, and every existing call that names no file should behave exactly as it does now.

Right now LineInputForm takes an optional helpTopic. When the topic is non-empty, the constructor hooks HelpRequested to call HelpSystem.ShowTopic(helpTopic), which resolves the topic against whatever the help system treats as its default file. Every public entry point, meaning the Show overloads and ShowPassword, funnels through the private static Ask, which builds the form. Nothing in that chain carries a help file, so a caller whose topic lives elsewhere has no way to say so. HelpSystem already has a ShowTopic overload that takes both a topic and a file, so the missing piece is only getting that value down to the handler.

I'll add a helpFile parameter to the private constructor and to Ask. The HelpRequested delegate then chooses the plain ShowTopic(helpTopic) when helpFile is null and the two-argument form otherwise. Keeping the one-argument call for the null case leaves current behaviour unchanged rather than depending on how the two-argument overload treats a null file. For the public surface, I'll add a new Show overload taking caption, text, defaultValue, helpTopic, helpFile and validator, and keep the existing five-argument overload, which passes null for the file. I could have added an optional parameter to the existing overload instead, but a separate overload keeps existing compiled callers binding as they do now.

The existing overloads that take no help topic, along with ShowPassword, just pass an extra null. Note that the handler is attached only when helpTopic is non-empty. A helpFile supplied with an empty topic is therefore ignored, and I think that is acceptable. An empty-string helpFile still takes the two-argument path. I'll leave that alone for now, though I should check what HelpSystem does with an empty path.

Since Ask and the constructor are private, nothing outside this class needs to change for the signature, but callers that want a custom file have to be moved to the new overload. A test should check three things: when helpFile is null, F1 calls the one-argument ShowTopic; when a file is given, the file is forwarded; and when the topic is null or empty, no handler is attached at all.